The wake-and-shutdown server is unreliable when several devices are connected. Each client connection is served on its own task, but the shared client list and the device list are read and changed from all of them at once. This can lead to corrupted lists, duplicate registrations of the same device name, or errors while waking or shutting down all devices while a registration is in progress. Clients that disconnect also stay in the client list forever. Concurrent connections, registrations, alive messages and the wake/shutdown-all actions should work correctly together, and finished connections should no longer be tracked.

Today AcceptClient adds every incoming TcpClient to _clients and never removes it. Stop iterates _clients directly. Inside the receive loop, a "Register" request checks Devices.Exists and then adds a new device to Devices and to _config. An "Alive" request runs Devices.Find. WakeAllDevices and ShutdownAllDevices enumerate Devices with foreach. Because each client has its own task, all of this happens concurrently on a plain list. Two registrations with the same name can both pass the Exists check. Adding to a list while another task enumerates it throws, and the client list only grows over a long run.

I'll lock on the lists themselves rather than add a separate lock object, because the list instances are what the other code already touches. For _clients, I lock on every add. After the loop and the catch, I remove the client under the lock. Stop copies the list to an array under the lock and closes the clients outside it, so Close never runs while the lock is held. For Register, the Exists check and the add to Devices and _config go into one critical section, which closes the duplicate window. DevicesListChanged is invoked after the lock is released. Subscribers probably read Devices, possibly from another thread, and firing the event inside the lock could deadlock or stall other clients. Alive only needs the lookup under the lock; AliveReceived is then called outside it.

WakeAllDevices awaits each Wake, so I can't hold a lock across the awaits. I take a snapshot array under the lock and iterate that. ShutdownAllDevices only sets a flag on each device, so iterating under the lock is fine. Any other place that touches Devices, such as UI code reading it after DevicesListChanged, still needs a check to see whether it takes the same lock. Along the same lines, the device's alive status is flipped from both the alive path and a timer thread, so that state needs its own lock. Wake should also dispose its UdpClient.

A test should register the same name from many concurrent clients and expect exactly one device. It should run WakeAllDevices or ShutdownAllDevices while registrations are arriving, with no exception. It should check that a disconnected client leaves _clients, and that Stop closes every client still connected.